Parsing an EntityType from its name fails for TicketProjectGroup, TicketProjectType and BoTransportVehicleEquipment. The enum defines these members, but the name-to-value parser in EntityTypeExtensions rejects them. All three names should parse like every other member, so callers stop getting false back for valid names.

The span-based parser in EntityTypeExtensions compares the input against each member name in turn, ordinally and case-sensitively, ending with Diagram. Only after every name check fails does it fall back to parsing a number. The three new members were never added to that chain, so "TicketProjectGroup" and the other two names fail and then drop into the numeric fallback. I add three more ordinal comparisons after Diagram, in the same style, before the numeric fallback. That keeps the existing rule that a name always wins over a number. The case-insensitive parser and the string-switch parser in the same extension class need the same three entries so that all parse paths agree.

A test should check that each of the three names parses to its member. It should also check that the comparison here stays case-sensitive, so a differently cased spelling is not matched by this method. Existing names and numeric input should keep working as they do now.